Re-unitising a fund for a value date has no test. When a day is re-unitised, every transaction already posted for that fund and date should be reversed, and the approved orders for that day should be posted again at the day's price. Without a test, a regression in either step could go unnoticed and leave holdings wrong.

The processing tests cover the jobs around this one, such as the roll-cost job in J65, but re-unitisation (`ReUnitisationProcess` on `Transactions()`, called with a fund code, a value date and message and error out-parameters) has no test of its own. I want one in the J64 slot. As I understand it, the process finds the existing `UnitTrn` rows for the fund and date and writes reversing entries. The reversal probably takes the original `qTranID` with an "R" suffix. It then posts the approved `UnitOrder` rows for that date again, using the price in `UnitPricesTrn`. I need to confirm the suffix convention and the order-status filter in the implementation before I rely on them.

The setup is small. A fund `PRU1` with `UnitRounding` 2 and a price of 0.8 for buy, redeem and value. One posted transaction `PRU-1` of 1000 units through the `Trn` helper. One approved order `PRU-O` of type 'UP' with a net proceed of 400. The call must return True, and I pass `err` as the assertion message so a failure explains itself. Then I check two things. The reversal `PRU-1R` carries -1000 units, an exact negation. The order's new `UnitTrn` row carries 500 units, which is 400 divided by 0.8. Choosing values that divide exactly keeps the rounding setting from blurring the result. Rounding edge cases, multiple orders and non-approved statuses are better left to separate tests.